Sound calls across the client pass bare numeric IDs to SoundManager: 10001 for the title BGM, and 30001, 30002 and 30003 for the start, confirm and cancel effects in TitleManager. The same numbers are copied into many menus, dialogs and managers. A reader cannot tell what a number means without checking the sound data, and a wrong digit goes unnoticed. Every call site should refer to its sound by a readable name, and what plays must stay exactly the same.

In TitleManager the title BGM starts with PlayBGM(10001, BGM_FADE_TIME). The menu-return cancel plays 30003, the quit path plays 30002 before Application.Quit, and the scene-change start path plays 30001. These literals mean nothing on their own. Other classes repeat the same ones, so 30002 is confirm and 30003 is cancel nearly everywhere. SlotPanelMenu even needs a comment explaining which number is which.

I'll give each ID a named constant on SoundManager and have callers use those names: BGM_SYS_TITLE, SE_SYS_START1, SE_SYS_ENTER1, SE_SYS_CANCEL1, and also SE_SYS_SELECT1, SE_SYS_STRENG and SE_VO_FORGE_IMPROVE for other call sites. I'm not adding helpers like PlayEnterSE(). Many classes already wrap these calls in their own play_se_enter or se_cancel, and a constant is the smallest step that keeps every PlayOneShotSE and PlayBGM signature unchanged. Each constant must hold exactly the old integer, or the heard sound changes silently. I'll check that whatever type the constants get still fits the existing int parameters.

The other classes that share these literals (friend lists, slot menus, purchase dialogs, arms forging and the rest) get the same substitution, so no bare sound numbers remain. It would be worth a search for any remaining 300xx or 100xx literals passed to SoundManager. Tests should pin each constant to its old value, at least 10001 for the title BGM and 30001, 30002 and 30003 for start, confirm and cancel, so the named version cannot drift from the sound data.